The MyBrivoza integration uses raw integers when it builds card data. The numbers 3 and 2 classify a person as teacher or staff, and 1 and 2 set the gender sent to the MyBrivoza API. Nothing says what these numbers mean, and they are easy to mix up. The same code maps to both our internal entity type and the API's entity type. Replace these numbers with named values so the meaning is clear. Behaviour must not change.

At the moment the code that builds a MyBrivozaApiAluno uses literals. It sets tipoEntidadeC to 3 for a CartaoEscolarTipoEntidade.Docente and 2 for anyone else. It sets GenderTypeID to 1 when Sexo is blank or not "F", and 2 when it is "F". Further down, the row-to-DTO mapping casts the same 3 or 2 into CartaoEscolarTipoEntidade, depending on whether the Docente column is "S". So one pair of numbers stands for two different things: our own enum and the API's card entity type. A reader cannot tell whether they really match.

I want to give the API side its own named types: one for card entity type with Docente and Funcionario, and one for gender with Masculino and Feminino. I cast them to int where the API model expects an int. In the DTO mapping I can drop the int-to-enum cast and use CartaoEscolarTipoEntidade.Docente and Funcionario directly. That assumes Funcionario exists in that enum and equals 2, which I still need to check. I could have reused CartaoEscolarTipoEntidade for the API value too. I prefer to keep the external contract separate, so our internal enum can change without quietly changing what we send.

The new enum values must equal exactly the old literals: Docente 3, Funcionario 2, Masculino 1, Feminino 2. The blank-Sexo default to Masculino and the case-insensitive trimmed "F" check stay as they are. Related spots elsewhere also get the same treatment, such as the tipoIdent 5 check for Cartão do Cidadão and the error code 99. Tests should check the IDs sent for a teacher and a staff member, and for F, lowercase f, a padded value and an empty Sexo.